When restoring a company's data from an archive, the confirmation question can name the wrong file. If the user picks a file in the dialog and then types a different path into the path box, the prompt names the picked file. The restore itself uses the typed one. The prompt should name the file that will actually be restored, so users don't approve restoring from the wrong archive.

In the restore branch (zad==2), the confirmation message builds its file name from sBakFile. From the test scenario, sBakFile probably holds whatever was last chosen in the file dialog, while the restore reads the path in ePat. Once the user edits ePat by hand, the two differ, and the message names a file that is not the one being used. The prompt exists to catch mix-ups between companies, so a wrong name there defeats its purpose. The fix is to build the message from ePat.Text, the path the restore actually reads. I don't want to try to keep sBakFile synced with the text box, because that would add state for nothing. The No path still closes the form and returns, so nothing else changes.

The test should set sBakFile and ePat to different paths and fill in a password. It should click bStart, use a timer to capture the message box text and answer No, then assert that the text contains the ePat path.